Several private helper classes of the Interactive Brokers clients have fields named with unexplained numeric suffixes, such as Account4, PermId2, Reference4, Conid5, NativeId2 and ClientId2. Similar names appear in other partial files of these clients. The suffixes carry no meaning, and one explanatory comment even repeats them. This makes the order-matching and execution-status logic hard to read and review. Please give these fields plain, descriptive names across the affected files. Behaviour must not change at all: order filtering, pending-order matching, stable id generation and execution status lookup should work exactly as they do now.

The order-reading method fills an OrderFilterContext with the order's account, PermId, reference and the contract's conid. It returns early when the account is not AccountCode or the security type is not allowed. For a completed report that has a reference, it looks up a pending order with FirstOrDefault(context.Matches). Otherwise it builds OrderId13, either from a stable id over the PermId or, for other clients, from the client id, the order id and the PermId. Later it builds a TrackedOrder from the same fields. ApplyExecutionStatus does something similar with a MessageContext that holds a native id and a client id, and it matches against brokerOrdersById. The logic is sound, but the field names (Account4, PermId2, Reference4, Conid5, NativeId2, ClientId2) have suffixes whose meaning is unclear. Anyone reading the Matches overloads has to translate them in their head.

The fix is a pure rename. The fields become Account, PermId, Reference, Conid, NativeId and ClientId. I keep the context classes and the method-group calls to Matches as they are. I could fold these contexts into lambdas, but that would change how matching is expressed and widen the review. A rename keeps every comparison, including the PermId > 0 guard, exactly the same. OrderId13 is a separate cleanup, so I leave it alone in this pass.

Because the class is partial, the field declarations live in another file, and every reference has to move with them. That covers the nested OrderFilterContext and MessageContext declarations and their Matches bodies. It also covers the comment about the PermId > 0 check, which names the old field. The same clean-up applies to suffixed names in the sibling partials: TradeSide4, Contract6 in SearchRequest, Timestamp3, ClientOrderId2, Label5, the first group of fields in OrderRequestContext2, and Conid3 on the holdings matcher. One thing I need to check is whether renaming Conid3 to Conid, or ClientOrderId2 to ClientOrderId, clashes with an existing member of the same name in those scopes. The compiler will flag any ambiguity.

The main thing that can go wrong is the stable id strings. The interpolations that feed ComputeStableId must still use the same values in the same order. They are the resource prefix, the client id, a separator, the order id, a second separator and the PermId. If any of them changes, ids already issued for the same orders would change. Since these classes are private and nested, no outside caller depends on the field names. Reflection or serialization over them seems unlikely but is worth a quick search.

Tests should lock in the behaviour, not the names. A completed report with a reference should still match a pending order only when both the reference and the conid agree. An order with PermId zero must never match a TrackedOrder. Orders from other client ids should get the same stable id as before for a given client id, order id and PermId. An execution status should update only the tracked order whose native id and client id both match. The build passing across all partial files is the first check.